When a file that was listed for copying has been deleted before Copy Files runs, the copy does not report it the way it reports a file that fails to copy. Its size is read before any error handling, so the missing file is never offered as a skippable failure. It should produce the usual error message naming the file, then "Would you like to continue?", and Yes should copy the remaining files. I also want the copy tests to prove that roots of different depths, added in separate drops, each keep their own folder tail in Directory Copy and CD Backup modes.

In the copy loop, each list entry becomes a FileInfo. Right away the code reads fileInfo.Length into filesize and adds it to iBytes, and only then starts building the destination path. That size read sits outside the try that turns a failed copy into the message-then-"Would you like to continue?" prompt. A file removed after it was listed probably throws at that read and never reaches that handling. The same goes for a destination folder that cannot be made, if that is also built before the try. So I am moving the size read and the path building inside the try. I zero filesize first, so the catch never takes off a size that was never read.

The fix lives in the control. This test has to pin the new behaviour down, and it only covered two cases before. One was a clean copy. The other was the overwrite-off case, where a.txt is already in to0, the message names a.txt, and Yes or No decides whether b.txt follows. Yes then gave "0 KB copied successfully", because a.txt was skipped and b.txt is tiny. I want the Yes case to cover the vanished-file path instead. Before that run I delete to0/a.txt and the source b itself. a.txt then copies for real, and b.txt is the file that fails, so the message must contain "b.txt". After Yes the expected total is "2 KB copied successfully", which comes from the 2048-byte a.txt. The No case stays as it was: a.txt is still in to0, so it fails first, No stops the copy, and the total is 0 KB.

I also need a file after the failing one, to show that Yes carries on and No does not. b.txt can no longer be that marker, because in the Yes case it is the failure. So I add a third root, x/y/deep with d.txt, dropped in a separate add that reports "1 files added.". It is the last entry, so the check moves from b.txt to d.txt: d.txt must exist in to0 unless the answer is No. Each Yes/No run now deletes both b.txt and d.txt from to0 beforehand, so the leftover from an earlier run cannot fake the result.

The deep root has a different depth from root and comes from a later build of the list. That lets the test check something the directoryData walk must get right: each file keeps only its own root's tail. The test asserts to1/deep/d.txt for Directory Copy and to2/CD_backup_0/deep/d.txt for CD Backup, next to the existing root/sub/b.txt checks. If the walk matched d.txt's folder against the wrong root, the deep folder name would be lost or extra x/y levels would appear.

Some edge cases need care. The source b is deleted during the Yes iteration, and the No iteration runs after it. That is fine, because No stops at a.txt before reaching b.txt's position. The final check that to0 holds only a.txt still holds, because the No run deletes d.txt first and then never copies it.

Every list assertion now expects root and deep in order. After the stopped copy, the re-drop of a must give root, deep, a. That shows the list survives a stopped copy unchanged.